When the player's hero walks into a monster standing in the dungeon field, nothing happens: there is no fight. Touching a field monster should start a battle with it, as it does in the other battle scenes, so that field monsters are real encounters and not just scenery.

Right now OnTriggerEnter on CHero handles only field objects. It looks up a TriggerObject in the collider's parents and uses it, but only when this hero is PlayerHeros.Player and the trigger isn't ignored. A monster's collider has no TriggerObject, so contact with one is dropped. DungeonScene is gaining FieldBattleStart(CFieldMonster), which guards against an ongoing battle and asks the server to start the fight. The hero only has to notice the monster and hand it over.

I'll look up CFieldMonster with GetComponentInParent, the same way triggers are found. I'll act only for the player's own hero and only when DungeonScene.Instance exists, since other scenes may also use CHero. Then I return early so the same touch can't also fire a trigger. The "already in battle" check stays in FieldBattleStart rather than being repeated here. A test should check three things: touching a monster calls FieldBattleStart once; other players' heroes and non-dungeon scenes do nothing; and ordinary triggers still work.